The document-store tests build their snapshot by hand from just a BIOS serial. So they never exercise a realistic machine, for example a real battery report that changes between intake and handover. They should reuse the report tests' laptop fixture with a serial added, so store history and part comparisons are checked against lifelike data.

ReportTests already has two helpers. Laptop reads laptop.json from the data folder into a RawSnapshot, and Analyze runs it through the analyzer with the shipped CPU, Wi-Fi and model databases. Both are private statics, so DocumentTests cannot reach them. That is why it builds its own snapshot that holds only a Win32_BIOS row. I could copy the file-loading logic into DocumentTests, but then there would be two copies of the fixture path and the databases to keep in sync. Making the two helpers internal lets the other test class reuse them within the same test assembly. Private Sec stays as it is, since only this class uses it.

On the DocumentTests side, the new laptop helper takes ReportTests.Laptop() and overwrites the Win32_BIOS entry with a serial. The store tests then use that serial and the model string LENOVO 20L5CTO1WW. They edit BatteryReportXml before the handover save to simulate a battery swap. Made no longer needs its serial item. The tests should still pin that the snapshot saved beside the page carries no serial.